Lua can switch off the ordinary creature AI in a shared level, for example to freeze the world or a club boss, but creatures ignore this and keep fighting. Creatures should stand still while it is off, and every level should begin with the AI on.

Today `IsNormalCreatureAIOn` is a static that starts as true and is never set again in `LevelBase`. `Start` resets `fstartTime`, `IsPaused` and `IsStart`, then calls `OnStart`, but it leaves this flag alone. Once `NormalCreatureAI` honours the flag by calling `unit.Stop()` and returning, the static becomes a trap. If a level is left while Lua has the AI off, the next level's creatures would stand frozen from the start. I also update the flag's summary so it says who turns it off and when it comes back on.

I could reset the flag on leave, but a level can end in several ways, and I would have to catch each of them. Resetting it in `Start` covers every entry. I put the reset before `OnStart`, so a subclass, or Lua acting during start, can still turn the AI off for that level. A test should check three things. The flag reads true after a level starts even if it was false before. A creature with the AI off stops and does not chase. A false value set in `OnStart` survives.